DMX programming does nothing. Choosing DMX in the programmer settings never makes the read and write handlers take their DMX path, because the protocol values compared across the app are inconsistent. DMX reads and writes should actually run whenever DMX is the selected programmer.

Right now the read and write handlers here check ProtocolManager.eProtocolType against ProtocolType.DMX512 before building lstDmxOpert. The other files are no better. One read path checks NFC_READER, the storage and reset helpers check LINFaceProtocol, and the settings dialog assigns yet other names: DMX, Nfc, PRG and SPI. Whatever the dialog stores is probably not what these checks expect, so the DMX branch is dead or the project does not build. I'll settle on one set of programmer-named values: DMX_Programmer, NFC_Programmer, PRG_Programmer and PRG_DALI_Programmer. I'll use them in the dialog's load and save and in every check, rather than aliasing old names, which would keep the drift alive. The ProtocolType enum itself needs a look, to confirm these members exist and the stale ones go.

The import of CommonClassGrp.ClassMulChannel treats a class as a namespace. It needs to become a using static so its nested members resolve. Tests should pin two things. First, choosing DMX in the dialog leads this file's read and write into their DMX branches. Second, the FTDI wrapper still behaves under PRG_Programmer and PRG_DALI_Programmer.